When a tool's raw text is parsed into formatted content, the parse always treats the input as one fixed kind of text. Markup in the raw string is therefore not recognized and ends up displayed wrong. The parse should detect the input kind from the content itself, so both plain strings and formatted markup display correctly.

The helper returns null early for some inputs. Otherwise it calls ParsedFormattedTextValue.Parse with ValueType.Text and returns the result when no exception comes back. Forcing a single value type means input of any other kind is not interpreted as it should be. ParsedFormattedTextValue.ValueType offers AutoDetect, which lets the parser choose the type from the content. I prefer that over adding my own pre-check or a two-step parse that retries on exception, as the ribbon caption code does with FormattedText and Raw. The caller here hands over one raw string of unknown kind, and the parser is better placed to decide. The existing exception check, and the path after it when Parse fails, can stay as they are.

Other files update enum members and overloads, such as the ValueType names, role names, PenType and the MessageBox Show overload. That suggests the library API moved, so it is probably worth checking that ValueType.Text is still meaningful at all. A test should parse plain text and markup through this helper and check that each gives the expected formatted value without an exception.